The PIN checks in this form compare Program.PINState against PINStatus.PIN_LOGIN. The PIN state now lives in Program itself, so the comparisons, and the old InfoCenter, OrderExecution and Auth imports with them, no longer match. The login and cash-withdraw menu items need to check the current state so the form builds and still behaves correctly.

Today the handler that runs MenuItemClick tests Program.PINState against PINStatus.PIN_LOGIN. If the PIN is not logged in, it opens the login through mnuitemLogin_Click. The cash-withdraw handler makes the same test and shows "Please login PIN to show Withdraw Cash" before it returns. The PIN state type now sits inside Program as ePINState, and its logged-in value is eStLogin. That is why these comparisons should read Program.ePINState.eStLogin. Another form compares Program.PINState with EnumValidatePin.AlwaysValidate, an external enum, and is moving to Program.ePINState.eStLogin, which points the same way.

I keep the logic exactly as it is: the not-equal test, the call to mnuitemLogin_Click, and the message with its early return. Only the enum the state is compared against changes. The InfoCenter, OrderExecution and Auth namespace imports probably held the old type and are no longer needed, so I drop them. The RemoteTrading import stays. Other forms that still refer to the old enum need a look. A check should confirm that the withdraw item stays blocked until the state is eStLogin, and that the login prompt appears only when it is not.